When a grenade is taken into a day, it does not start with the bomb count the weapon table lists for it. The levels only set rounds for guns, so bombs are left with whatever the weapon already holds. The rifle's first stat in the table is also lower than intended, which leaves it weaker than it should be. The weapon animation setup adds clips to the Animation in a roundabout, repeated way. Bombs should start with their listed ammo, the rifle should use the new value, and each clip should be registered once under its own name.

The Arsenal rows give each weapon a kind letter, four clip names, a run of numbers and an attachment list. For the grenade row, fields 10 and 11 are 3 and 1. For the rifle they are 20 and 3. When a weapon is built, the branch for weapon.Other (the bombs) only wires up the bomb prefab, the spawn point and the pool. It never reads those two fields. If the day's setup only hands out rounds to guns, a grenade starts with whatever BulletCount and MagCount it had by default, which is probably nothing useful. The fix is to set BulletCount from row[10] and MagCount from row[11] in that branch, with a comment saying why bombs are counted here rather than by the level. I need to confirm that nothing later in the day setup overwrites those two values for bombs.

The rifle change is one number: the first numeric field goes from 5 to 8. Fists have 10 there and the bat 30, so it is probably damage. Either way, the table is the single place to change it.

The clip code keeps a shared dictionary, clips, which is passed in and checked with ContainsKey so that weapons can reuse reload and idle clips. At the end of every call, it loops over the whole dictionary and adds every entry to the Animation. Each weapon built therefore re-adds every clip made for the weapons before it. The fire clip is also stored under the fire string rather than under the clip's own name.

I would rather add each clip once, at the moment it is made. A small helper can store the clip in the dictionary under clip.name and call animation.AddClip with that same name. That way the dictionary's key and the Animation's state name cannot drift apart, and the dictionary stays a plain record of what has been made. The edge case is the shared reload and idle clips. A later weapon whose reload is already in the dictionary no longer adds it again. That is right only if all weapons feed the same Animation, which the WeaponAnimations reuse suggests but which I need to check. The helper also assumes Clip names the clip after the string it is given. The UnityEngine.UI import is unused here, so it goes.

Other parts of the day change with this: the level table, the wave counts and a new set of day tests. A test should start a day with a grenade in the loadout and check that it holds 3 bombs and 1 mag. It should check the rifle's value of 8. It should also check that the Animation has a state for each weapon's fire, reload and idle clip, named after the clip itself.